The agent test classes each define their own private fake LLM provider, and these fakes are near-duplicates. FirstPassAnalyzerTests has ScriptedModel, DetectionAndReportTests has OneReply, OsEventAnalyzerTests has QueueModel and PlaybookSynthesisTests has SynthModel. Each one implements both CompleteAsync overloads and records slightly different things. Whenever ILLMProvider changes, every copy has to be edited, and any new test ends up writing yet another one. I want a single scripted test model in the Agent test namespace that all four suites use. It should keep the same checks they make today on prompts, turns and call counts.

Today FirstPassAnalyzerTests has a private ScriptedModel that takes a Func<LlmResponse>. Every call runs that func, so a test can throw an LlmException or return a max_tokens reply. The model also records the system prompt and the last user turn. Its legacy CompleteAsync overload forwards with LlmPurpose.FirstPass. The other suites do the same job in narrower ways. OneReply returns one fixed string and keeps only LastTurn. QueueModel dequeues strings and keeps Turns. SynthModel returns a hardcoded playbook JSON and counts calls. Four copies of the same ILLMProvider boilerplate are the real problem.

I'll write one internal sealed ScriptedLlm in Garneno.Tests.Agent. It takes params Func<LlmResponse>[] so it keeps the flexibility this file needs: throwing, and custom stop reasons and token usage. It records SystemPrompt, a Turns list, and a LastTurn that is derived from Turns, null when there are no turns and the final entry otherwise. Replies advance one per call, and the last one repeats. The index is Math.Min(Turns.Count, replies.Length) - 1, and I compute it after appending the turn. The repeat rule means a single-reply model behaves like the old ScriptedModel and OneReply, answering every call the same way. A multi-reply model behaves like QueueModel for as many calls as there are replies. After that it keeps returning the last reply instead of throwing on an empty queue. That is a slight behavioural loosening, but the OsEventAnalyzer test asserts on Turns anyway, so an extra call would still show up there. A static Replying(params string[]) helper covers the common case of plain text ending with "end_turn". It uses TokenUsage(40, 20), which matches OneReply. QueueModel used (10, 5), and I should check that none of those assertions depend on token counts.

One alternative was to keep the queue-of-strings style as the base type. That would lose the Func-based throwing and truncation that TruncatedOrProseReplyWarnsAndFailedCallSkips relies on, so funcs go at the core and strings sit on top. The legacy overload in the shared type forwards with LlmPurpose.Analysis. ScriptedModel used FirstPass and SynthModel used PlaybookSynthesis. That is probably harmless, because the analyzers presumably call the purpose-taking overload directly. I should still confirm that FirstPassAnalyzer and PlaybookSynthesizer never go through the legacy path, or the purpose they see would change.

In this file I delete the nested ScriptedModel and replace each new ScriptedModel(...) with new ScriptedLlm(...). UserTurn assertions become LastTurn. The other three suites drop their nested fakes. DetectionAndReportTests and OsEventAnalyzerTests switch to ScriptedLlm.Replying. PlaybookSynthesisTests uses Replying with its JSON and replaces the Calls == 1 assertion with Assert.Single(model.Turns), which keeps the "synthesized once, then cached" check. The existing using directives for Garneno.Llm likely stay, because LlmResponse, TokenUsage and LlmException are still referenced here.

The tests should keep pinning the same things. The digest prompt must contain the source id with the line number and the user's question. The system prompt must mention findings cards. A truncated reply keeps the completed card and warns. Prose yields the no-array warning. A thrown LlmException becomes SkipReason. Because every suite now shares one fake, I'll run all four to make sure the new reply-selection rule doesn't shift any of them.